On the Excel source tab, two things go wrong. A failed preview of the first rows of a sheet leaves the workbook connection open. Restoring the saved sheet name can also pick a different sheet whose name merely starts with the saved one. The connection should always be released, and only the exact saved sheet should be reselected.

When GetTop5RecordsFromExcel returns a non-zero result, the handler sets bCloseConnection to false. The comment says the connection is left open after a failed preview load. That leaves a handle on the workbook after the user has already seen an error. Closing it on failure, as presumably happens on success, is the simpler contract. I want to check where bCloseConnection is read later in the method and confirm that closing on this path does not race with a retry. The sheet restore uses cbbxSheets.FindString, which matches by prefix. A saved "Data" can therefore select "Data2" if that comes first in the list.

Switching to FindStringExact keeps the existing fallback: when nothing matches, the first sheet stays selected. The same prefix problem exists in the e-mail, SMS and Access restore code, which change in the same way. One case still needs a look: FindStringExact is probably case-insensitive too, so a sheet that differs only in case would still match. A test should check two points. With sheets "Data2" and "Data" and "Data" saved, "Data" is selected. After a failing preview, the connection is closed.